The runtime's log-message XML has no root type to deserialize into. The generated code has the per-message class but not the wrapper holding the list of `LogMessage` elements. So `GetLogMessages` callers cannot get the runtime log as a typed object. We want the log to deserialize so tests can check that messages arrive.

Today the xsd-generated file starts with the `#pragma` and then the generated classes. Code elsewhere already refers to `LogMessagesLogMessage`, the element type for each message. What is missing is the anonymous root type that the XmlSerializer needs for a document whose root is `LogMessages` with repeated `LogMessage` children. A `LogMessagesChanged` handler that casts its sender to `LogMessages` and reads `Items` needs that root class.

I am adding a partial class `LogMessages` at the top of the file. It follows the pattern I am using for `WorkAreaStatistics`: Serializable, an anonymous XmlType, an XmlRoot with an empty namespace, and an unqualified `LogMessage` element array exposed as `Items`. Because the class is partial, it can sit beside the rest of the generated code without editing it. I should check that no other generated part already declares `Items` or a conflicting root attribute. A test should start the runtime, request the log, and assert that `Items` contains the message reporting the project as running.